The Test script's rotation texture never gets its last row and column initialised, so the edge keeps stale or default values. Also, on each timer tick a new background thread starts while the previous one may still be running. Both threads then work on the same array that the main thread keeps writing to. Initialisation should cover every cell, and updates should not overlap or race.

The initial-texture loops run `i` and `j` while they are below 1023. That leaves index 1023 untouched on both axes, even though the rest of the setup probably sizes `rotation` at 1024. I'll change both bounds to 1024 so every cell gets its starting value of 128 and so on. I should check that the declared dimensions really are 1024 before relying on that.

The update block assigns `rotation2 = rotation`, which only copies the reference. The worker started by `StartThread` therefore reads the very array that `Update` keeps changing. The block also starts a thread every time `update_timer` passes `update_timer_limit`, whether or not `GTThread` is still working. I'll hand the thread a snapshot made with `Clone()`, and only start it when `GTThread` is null or no longer alive. That avoids adding locks around every write. When the timer fires during a run, it just stays above the limit and fires again on the next frame. Test1 and FieldController get the same guard. A test should check that the edge cells are initialised, and that a second thread never starts while the first is alive.